Index searches on category-owned datasets are sent to the server as full-text searches, though they should run as ordinary index-data queries against the category's fields. The query mode must match what the web API contract expects, so category searches return proper index-field hits while every other owner type still searches case data.

The assistant builds a query from a dataset by setting CaseDefinitionNo or CategoryNo depending on IndexDataOwnerType. It then picks the mode with a ternary: Category gets WSQueryMode.FULL_TEXT, and anything else gets WSQueryMode.CaseData. The comment repeats the same idea. For a category, full-text is the wrong kind of search. The conditions list built right after is field-based, so the server should run a normal index-data query. The mode names also need to follow the current contract. The other work in this area points the same way: user query flags, namespaces and the hit-list helpers are all being brought in line with the current API surface.

I keep the single Category-versus-everything-else split instead of adding a per-owner-type mapping, because the behaviour for non-category owners does not change. Category maps to NormalQuery, and all other owner types, case definitions included, map to CaseQuery. I also rewrite the comment so it stops claiming full-text. Other references to the old mode names across the project probably need a look too. A test should check three things. A category-owned dataset gives mode NormalQuery with CategoryNo set and CaseDefinitionNo null. A case-definition owner gives CaseQuery with CategoryNo null. Any other owner type also gives CaseQuery.